Saving a company with the PPF field left blank fails with "Please check your input" instead of treating PPF as zero. When a save does fail, the page also carries on past the error alert. Blank PPF should save as zero, and a failed save should stop after the alert.

In the insert path, the code reads `txtppf.Text` along with the other fields and passes them to `TelreVo.BusinessObject.InsertMst_Company`. An empty PPF box probably fails to convert to a number somewhere in that call. The catch block then shows the "Please check your input" alert. I will default an empty `txtppf.Text` to "0.0" at the start of the try, before the max-id query and the insert. I am not changing how the value is parsed, so a non-empty invalid value still ends up in the catch. The check is `Length <= 0`, so whitespace-only input is not defaulted.

The second problem is that both catch blocks, in the insert branch and in the else branch, register the alert and then fall through to the `if (Success == 1)` handling below. Adding a `return` after each alert ends the handler there. Whatever follows for a failed save still needs checking, but it should no longer run on the error path. A test should save with blank PPF and confirm the record is stored with zero. It should also force a failure and confirm only the input alert appears.